The warehouse/department parts-request screen in bririTro.UX_ZALTADOR still sends every database call through the AES_DORLALIN security object. That covers loading the warehouse "to/from" and department combo boxes, selecting request header/line rows, and executing the per-row update. The other screens in the same area are being moved to the AES_IMCS connection, and this screen should be moved with them. Its lookups, searches and saves should all authenticate through AES_IMCS, so that every screen works against the same back end and none is left on the old one.

This control reaches the database in three ways, all through proxyService, and each call passes AES_DORLALIN.GetSECObject(). At load, DBDirectDataTableQuery fills CBO_WH_CD_TO, CBO_WH_CD_FROM and CBO_DEPT_CD. The AS_BASE_DEPT query excludes DEPT_CD '0000'. In the search routine, DBQuerySelect returns an RTNSQL, and its RTN_CODE is checked for a value greater than 0. Inside the per-row loop, DBQueryExcute runs an update keyed on REQ_SQ. Because each call names the security object directly, there is no single place to switch the connection.

The need is consistency. The sibling screens (M_PART_REQTREAT, the UX_ASCOSTEL screens and the main form) are switching their calls to AES_IMCS.GetSECObject(). If this screen stays on AES_DORLALIN, it would read and write through a different credential than the screens around it. One could argue for wrapping the choice in a shared helper or a setting. The surrounding code, though, calls the security object inline everywhere, and the other files make the same literal swap. So I keep the form as it is and change only the receiver, AES_DORLALIN to AES_IMCS, at every call site. A helper would be a separate refactor across many files.

The SQL text, the userInfo.INFDB_NAME prefixes and the RTN_CODE handling all stay as they are, and only the credential argument changes. I need to confirm that AES_IMCS is reachable from this namespace, because the main form gains a using for bririTro.UX_ZALTADOR. I should also search the rest of this file and the project for any AES_DORLALIN call I have missed. A single leftover would quietly keep one query on the old connection. It also still needs a look whether AES_DORLALIN is referenced anywhere after this, or can be dropped.

A test should open the screen, check that the warehouse and department combos populate and that '0000' is absent, then run a search and save. All of these should go through AES_IMCS, and a positive RTN_CODE should come back for each. A grep for AES_DORLALIN across the project should find no remaining call sites.